With the object cache turned on, a cacheable attribute that the application writes is still read back with its old value. The cache keeps answering from what it fetched earlier, so code sees stale data until someone forces a read or resets the list. Turning the cache off is also unreliable: with session-ID monitoring running, the cache can come back on by itself. I want a cached read after a successful write to return the value just written. I want turning the cache off to keep it off. Right now callers cannot trust what the cache returns.

Today every typed write helper works the same way. The byte, ushort, uint, float and both string writers pack the value into a big-endian byte array and hand it to ArcLinkTransaction with Service.Write. After that they stop. Nothing tells CachedObjects that the value changed. The next plain read of the same attribute goes to the cached object and returns the bytes it fetched before the write. A forced read, GARSAREXResetObjectList or GARSAREXDestroyObjectList brings it back in line.

The fix is to push the written bytes into the cache right after the transaction returns. I'll do it through the cached object's UpdateCachedProperty, passing the alid, the property as an int, and the same buffer that went on the wire. That way the cache holds the device's encoding, including the string terminator, and a later read decodes it exactly as if it had come from the device. The other option is to evict the entry and let the next read refetch it. That costs a round trip for every written attribute, which works against the cache. Since I already have the exact bytes, storing them is cheaper and just as correct. I'll update the cache after ArcLinkTransaction, not before. If the transaction throws, the cache is left alone and never claims a value the device rejected. Both lookups must be null-conditional: CachedObjects is null when caching is off, and GetObject can come back empty for an object that isn't in the list. In either case the write should simply go through.

The second problem is in TurnOnGARSAREXCache(false). Its comment says it drops the object cache, and it does call GARSAREXDestroyObjectList. But the session-ID monitor rebuilds a missing list when it runs. So if monitoring was started along with the cache, turning the cache off only lasts until the monitor's next pass. Turning it off therefore also has to stop session monitoring, before the list is destroyed, so the monitor can't rebuild it in between. I'll update the parameter doc to say so. The monitor loop currently carries on as long as this.connected is true. I'll also make it check sessionThreadKaput, which is probably the flag the stop path sets, so a pass that is already running doesn't start work after it has been asked to stop. How StopSessionMonitoring and that flag interact still needs a look, so that turning the cache back on afterwards restarts monitoring cleanly.

Alongside this, the module manager now gives each module the objects that share its silicon serial number. Those objects are read through the same cache, so stale values there would spread further.

Tests should pin down the following. With caching on, writing an attribute and then doing a plain read returns the written value, not the device's older one. A write to an object missing from the cache, or with caching off, still succeeds. After the cache is turned off with monitoring enabled, reads keep going to the device and the cache does not quietly reappear.